The live monitor ignores two notifications from the operation client: the one carrying the per-area image layout and cameras (meant to start live video in every area), and the one asking to stop all areas. The monitor needs to react to both so the operator can drive it fully.

In this file the form is wired to the WCF server events one by one. Play time, play multi, stop area, pan-tilt, direct first play and context menu are already subscribed, but nothing listens for the image-info or stop-all-area notifications. So when the operation client sends them, the monitor does nothing. The handlers for both live in a new partial of LiveMainFormIP. The image-info handler maps each full-screen area number to a child slot, skips area numbers past the end of the received list, and starts live playback for all slots in one call. Here I only need to subscribe form.SvImageInfoNtyEvent and form.SvStopAllAreaNtyEvent next to the existing ones, the same way the others are hooked up.

Other pieces have to change alongside. ImageAreaInfoData needs alarmMessage and type fields. The child-to-full-area lookup should return -1 for an index out of range instead of echoing the index back. A test should send an image-info with a gap or a short area list and check that live starts in the right areas. It should then send stop-all and check that every area is stopped.